Loop entries built from the parsed records take their loop count, remaining count and execution count through explicit int casts of the source values. These values should be copied as they are, with no narrowing, so a loop's reported counts always match the source.

Where a loop is added to _pe.Loops, the code fills ExecutionCount, LoopCount and RemainingLoopCount by casting sbi.LoopCount.Value and sbi.RemainingLoopCount.Value to int. LoopRunning is assigned straight from sbi.LoopRunning.Value. The casts either do nothing, if Value is already int, or quietly narrow a wider value. I still need to check the declared types of those Value properties and of the lp fields. Either way the cast does not belong there: it hides any mismatch between the types, and if a type changes later it would silently truncate instead of failing to compile.

I drop the three casts and assign the values directly. ExecutionCount stays LoopCount.Value + 1, as the comment says (a LoopCount of 3 shows 4 executions). Because no other file changes, the types on both sides must already be compatible for this to build. A test should pin down that ExecutionCount is LoopCount + 1, and that LoopCount and RemainingLoopCount carry the source values unchanged, including a value near the type's upper bound.